The Mac app's resource modules (file picker, soft fax, scan, print photos, cloud queue and others) have no module ids of their own. So they cannot register separately, and lookups fall back to the default module's strings. Each module needs a distinct id.

ResourceModule registers itself in a static dictionary keyed by ResourceModuleId, and the dictionary assignment replaces any earlier entry with the same id. GetRegisteredInstance falls back to the Default module when an id is missing. The new modules the Mac AppDelegate constructs need their own ids: without them they would either share an id and overwrite each other, or resolve to the default strings. I am appending the ids after CloudQueue. That leaves the values of the existing members unchanged and keeps the documented sentinel member last, so it still has the highest value, although that value goes up. Anything that stores that number or sizes an array from it still needs a look. A few names, such as PRINT_PHOTOS and DefaultResientPreferenceRegion, have unusual spelling. I am keeping them as they are, because other code probably refers to them by these names.

The using for IXVEVO.Jarvis.Storage.Resources is probably no longer needed in this file. I am dropping it, and the build will confirm that. The module classes in the other projects have to pass the matching ids. A test should construct several modules and check that GetRegisteredInstance returns each module's own instance, not the default one. It should also check that no two ids are equal and that the sentinel is still the largest value.